In a Fusion multiplayer session, nothing in the tests checks that the host can decide who may fly the Mavic. The host's Pilots page should list every player as allowed by default and let the host switch a player off. A player who has been switched off should get a clear refusal when trying to take the drone, so that multiplayer control stays in the host's hands.

I am adding a test to the existing test class in the MavicDrone.Tests namespace. It follows the pattern of the test just above it: set up the two-player lobby with Lobby, step both clients with Both, drive the menus through Do, then call Quit on both. The host (Alice) opens the menu path 1 → 16 → 3, presses 1 to refresh the player list, and reads the page. I expect the page to show "Alice (you): Mavic = On" and "Bob: Mavic = On", so that everyone is a pilot by default.

Then the host sets Bob's row to off. I find that row with RowOf instead of a hard-coded index, because the order of entries may shift. After a few more synchronised steps, Bob opens menu 1 and presses 4. The test pins the exact popup text, "Not allowed: The Fusion host hasn't made you a Mavic pilot.", which checks that the host's setting reached Bob's client and is enforced there. It does not check the host toggling its own row.